The building base class now exposes its asset and save state under shorter names, so the capsule building no longer compiles: it still reads the old base-class properties for its asset, its state when initialising the view, and the unlocked flag. Bring the capsule building in line with the renamed base-class API without changing how unlocking, upgrades or the view behave.

The capsule building casts the base building's asset to CapsuleBuildingAsset through a private property. It hands the base building's saved state to _view.Init before anything else, because OnUpgrade refreshes the view. It then reads IsUnlocked from that state and, if the capsule is already unlocked, replays the unlock effect. Both Unlock and OnUpgrade set IsUnlocked to true, and OnUpgrade plays the effect. The base class is moving from BuildingAsset and BuildingState to Asset and State; other buildings such as the clone-buff and spawn-by-trigger ones are moving the same way. So every use here has to follow.

The fix is a pure rename at each use site: the asset cast, the view init, the unlocked check and the two writes. I keep the order of view init before OnUpgrade. I also keep the redundant flag write in OnUpgrade, since the init path reaches it without going through Unlock. The unused _capsuleBuildingAsset field probably deserves a look, but it is outside this task. The test that matters is that the project compiles and that an unlocked capsule still initialises its view, plays the effect and stays unlocked.